The action classes in ixrinia.Runtime.Actions still alias Action to the repository interfaces' type, but the runtime now owns Action in ixrinia.Runtime. This file should follow that move. Its hand-rolled parameter parser compares a StringIterator directly with character literals, and those comparisons should stay unambiguous so the parser builds and still splits quoted, comma-separated parameters as it does now.

The file aliases Action to ixrinia.Repository.Interfaces.Action. Sibling files in ixrinia.Runtime.Actions now alias it to ixrinia.Runtime.Action, so this one has to match or it probably resolves to the wrong type. The parameter parser walks the parameters string with a StringIterator. It tests for '\0' to stop at the end of the string once the remaining parameters are optional, toggles containsString on '"', and ends an expression at '\0' or at a ',' outside a string. It also skips whitespace with char.IsWhiteSpace on the iterator. Each of these relies on the iterator converting to char implicitly. The loop condition `for (; expressionEnd; ...)` shows it also converts to bool, so a comparison with a char literal is probably ambiguous, or the char conversion is no longer implicit.

I am making each comparison cast to char explicitly. That is the narrowest fix. Changing the conversion operators on StringIterator itself could disturb other callers that still need looking at. I leave the bool-driven loop conditions alone. Parsing behaviour must stay identical: quoted commas must not split parameters, trailing optional parameters must stop at end of string, and leading whitespace must still be skipped. A test should cover all three cases.